The opportunity's history/attachments screen does not show the opportunity's own chatter messages. The message refresh for an opportunity goes through the lead path, and the invoice refresh goes through the quotation path. Each record should list its own messages, and a UI test should prove this for opportunities.

The view model's refresh for an opportunity opens a LeadService and calls GetLeadMessageByMessageIds with OpportunityItem.Id and its MessageIds. The result is typed as LeadMessageModel, yet afterwards the code reloads from the opportunity message table. The invoice refresh has the same mismatch: it calls QuotationService.GetQuotationMessageByMessageIds and gets QuotationMessageModel. Because the fetch and the local table don't match, a comment posted on the record probably never reaches what the screen reads. I'll switch each refresh to its own service, OpportunityService.GetOpportunityMessageByMessageIds and InvoiceService.GetInvoiceMessageByMessageIds, with the matching model types. Those methods and models still need a look to confirm they exist and save to the right tables. I won't map across model types at the call site.

A null OpportunityItem or InvoiceItem still throws and is logged, as before. In the existing P10 Coffee Tables test, I'll post a comment through message_post on crm.lead, tap rltHistoryLine, and check that the text appears in txtAttachmentsDescription before the attachments flow goes on.